When a user's saved settings are loaded from their profile, the stored commentary, sound-effect and music volumes reach the game options but are not what the audio actually plays at. A user's saved volume levels should be heard as soon as their profile's settings load.

The user-settings load reads the options rows from the profile database, applies them to a GameOptions object and hands that to GameManager with SetGameOptions. Nothing at that point passes CommentaryVolume, SFXVolume or MusicVolume to the audio system. So the options hold the saved volumes while the audio categories probably keep whatever levels they had before the load. Pushing the volumes into the audio could be done inside SetGameOptions, but I don't know every caller of it. The load path is the place I know needs it, so I set the USER_SPEECH, USER_SFX and USER_MUSIC categories through AudioController.SetCategoryVolume right after the options are stored. That needs the Audio namespace imported.

It still needs a look whether the settings screen already applies volumes live, so the two paths agree on the scale the values use. A test should save a lowered commentary volume, for example by holding left on the audio panel, reload the settings from the database, and check that the USER_SPEECH category volume matches the saved option.